When a clue loses its word and is later given a word with the same value, as can happen when a new grid is built, the clue stays blank. It should show the word's clue text again, just as it would for a different word.

In Update, a non-null word rebuilds the clue text only when the word's value changes. That test probably compares against storedText. When word is null, the code blanks uiText.text but leaves storedText holding the last value. If the same word, or one with the same value, is assigned again, no change is detected. The text is never rebuilt and the clue stays empty. The fix is to reset storedText to null in the null branch. The next non-null word then always counts as changed and gets rebuilt.

I could rebuild the text on every frame instead. That would cost work each frame, and it would also change the documented behaviour that ReverseWord and SkipLetters are read only when the text is rebuilt. So I keep the rebuild-on-change design and update the comment to say that clearing the word also forces a rebuild. The colour logic runs every frame already, so it needs no change. A test should set a word, clear it to null, assign the same word again, and check that the text is not empty and matches what the first assignment produced.